ClassificationView is hard to read because it writes `base.transform` and `base.gameObject` throughout: in the startup code, the network status handler, OnResume, the transparency loop, the page-content setup and Reset. Nothing in the class redefines these members, so the `base.` qualifier adds noise and makes readers wonder whether some override is being bypassed on purpose. Please drop the qualifier everywhere in this view so it reads like ordinary Unity component code. Nothing else should change: the view must behave exactly as it does now.

Today the view always reaches its own Transform and GameObject through `base.`. It does this when it looks up CreateClassificationPanel on the parent and calls PanelTransparent.SetTransparent, when NetWorkStatusChange checks `activeSelf`, when the paging controls are enabled or disabled for no-network and Wi-Fi, and in the long condition that decides whether to create ClassificContPresenter. It also does it in the foreach that dims the second child, in the PanelChildTitleActive call, and in Reset, which walks the children of child 2. The behaviour is fine. The problem is that the qualifier suggests the class hides `transform` or `gameObject` and wants the inherited one, and that doesn't seem to be the case.

Removing `base.` changes meaning in only one situation. If ClassificationView itself declares a member named `transform` or `gameObject`, the unqualified name binds to that member instead of the inherited one. So before I touch anything I need to confirm that this class has no such field, property or `new` member. If AbstractPageView declares one, `base.` would already resolve to it, and the unqualified form resolves the same way from here, so that case is harmless. With no local declaration, `transform` and `gameObject` here mean exactly what `base.transform` and `base.gameObject` meant. The compiled calls are the same.

I am choosing a plain mechanical removal. Caching the transform in a field would be a reasonable idea, since the presenter condition and Reset call `transform.GetChild(...)` several times. But that is a separate change, with its own questions about when the cache is filled. I also want to leave the control flow alone. The long `&&` chain depends on short-circuiting: `0 < childCount` is checked before `GetChild(0)`, `1 < childCount` before `GetChild(1)`, and `2 < childCount` before `GetChild(2)`, together with the Wi-Fi check and the `mPresenter == null` check. That chain keeps the same terms in the same order, and only the receiver expression is spelled differently. The comments that explain it stay correct.

There are edge cases I am deliberately not touching. The null check on `transform.GetChild(2)` in Reset stays as it is. Whether it guards anything useful when there are fewer than three children deserves a separate look, not a silent fix mixed into a cosmetic change. The inactive-view guard in NetWorkStatusChange still uses `activeSelf`, not `activeInHierarchy`, so it keeps its current rule that the view rechecks the status on its next OnResume. The dimming loop still counts children from one and acts when `num == 2`.

Nothing outside this class needs to change. The helper calls (SetTransparent, SetDisablePreCurNext, SetActivePreCurNext, SetTitleActive) receive the same Transform as before. The `GameObject.Find("Menu")` lookup was never qualified and stays as written. I'll also scan the rest of the file for any `base.` use I might miss, for example a `base.enabled` or a `base.OnResume()` call. A real `base.Method()` call to the parent implementation must keep its qualifier, because dropping it there would make the method call itself.

For verification I mainly need the project to compile with no new warnings about hiding or ambiguity. Beyond that, a quick play-mode check should show the same behaviour as now. With three empty child pages on Wi-Fi, the presenter is created once and loads data. With no network, the paging controls are disabled and the no-network error is queued. Toggling the network while the view is inactive does nothing until it resumes. Reset should still call OnVideoImagePointerExit on every video item in child 2 except the current index. If there are edit-mode tests around this view, they should pass unchanged.